The web link button handler declares a local `CharScript` and assigns it on a separate line, in both OnMouseDown and OnPressBtn. The name suggests a character script, but the value is the main menu script. It should read clearly, and both input paths must behave exactly as they do now.

Both handlers check that the button's x scale is 0.24 or less. Each then fetches the MainMenuScript component from MenuGUIController and calls NomWebLinkClicked. The local is declared as `CharScript` and assigned on a separate line. That name is misleading, since the object is the menu script and not a character. I plan to declare and assign it in one statement as `menuScript`. The scale guard, the lookup by string name and the call all stay the same.

I'm leaving the string-based GetComponent and the shared body of the two handlers alone, so this stays a pure rename with no behaviour change. The same cleanup is happening in the trophy button and a few other scripts, with the trophy button also using the `menuScript` naming. No test is needed beyond confirming that a click or press at normal scale still triggers NomWebLinkClicked, and that an enlarged button still ignores input.